There is no end-to-end coverage for a 4-wire radio TX channel that is shared by two radio resources while sip conferencing is kept up permanently (System__IsRadioSipConferencingForever). When the operator keys the second radio, the shared TX must follow it into that radio's conference through the sip service's transfer request. When the first radio is keyed again, the TX should move back. If no transfer confirmation comes back, the client must still end up with the TX joined to the right conference. Without a scenario pinning this down, regressions in this path go unnoticed.

The existing RadioJobsTests drive an ArtemisServer and a CimClientProgram through radio pick-ups and channel changes. None of them covers two radios that share one TX channel. The default configuration has one 4-wire radio, resource 13, with conference channel 1003 and a TX at cim1-radio4w-tx. To get a shared TX I clone that resource inside the config callback. The clone becomes id 14, "Radio 4W B", on conference 1004, with its own RX channel 105 at cim1-radio4wb-rx on eam channel 6. It keeps the same TX. I start the client with System__IsRadioSipConferencingForever set to true so both radios stay in their sip conferences, and I wait until four resources have gone to Idle on Registered.

The scenario is named B12. First I pick up resource 13 and wait for the OnCall transition, which the log shows as rxc-5, txc-4, rid-13. Pressing PTT on 14 should make the client ask the sip service to move cim1-radio4w-tx from 1003 to 1004. I assert on the exact JSON prefix of the TransferConferenceChannel message, then reply with ConferenceChannelTransferred and expect the client to log the transfer as transferred:True.

Next I release PTT on 14 and press PTT on 13. The client should request the reverse transfer from 1004 to 1003. This time I deliberately send no confirmation. The client should log transferred:False and then fall back to joining the TX itself, logging "joining tx to (conference:1003, status:Ok)" for Radio 4W. That fallback is the part most worth pinning, because without it the TX stays stranded in the other radio's conference.

I could have added a second radio to the shared test configuration instead of cloning in the callback. That would change the resource counts that every other test waits on, so a local clone keeps the change confined to this class. The assertions depend on exact log and message text, such as the field order in the transfer message. That is brittle, but it matches how the neighbouring tests are written. I still need to check that the no-answer path has a timeout short enough for WaitFor's default wait.